The per-order report data source drops fractions when it converts durations. Changeover time and availability loss are held in seconds and shown in minutes, and the technical availability, availability, performance and quality losses and the valid production time are shown in hours. Today these values come out as whole numbers only, so 1530 seconds of changeover appears as 25 minutes rather than 25.5, and short losses under an hour show as zero. The report should show the exact fractional minutes and hours so that operators and managers can trust the loss figures.

The report source fills the OD_per_PP_* fields by dividing second counts from the order: by 60 for changeover and availability loss in minutes, and by 3600 for the four loss figures and for valid production time in hours. The divisors are integer literals. The source fields are probably integers, so each division is integer division and the fraction is cut off before the result reaches what are probably double report fields. The comments promise 7200 giving 2, and that still holds, but any value that does not divide evenly loses its remainder. Valid production time has the same problem: PlannedTime minus the three losses is computed in whole seconds and then cut down to whole hours.

The fix is to do each division in floating point. Making the divisor a double is enough, because C# then promotes the integer dividend. I write 60d for the minute fields and (double)3600 for the hour fields. Casting each source property to double would also work, but it is more intrusive. Changing the property types on the order would affect other code, so I'd rather not. For valid production time, the subtraction can stay in integer arithmetic since it is exact, and only the final division needs to be floating point. If some source field is already a double, the change makes no difference to it, which is fine.

Edge cases: negative values (for example, losses that exceed planned time) now give negative fractions instead of values truncated toward zero. Zero stays zero. I should check that the report templates format these fields with a sensible number of decimals, because they may now print long fractions.

For testing, the existing data-source test fixture uses round values that hid the problem. I'll change it to AvailLoss 4650 and ChangeOverTimeSec 1530, so the expected results are 77.5 and 25.5 minutes, and the hour value stays non-integer as before. The test should assert the exact fractional values, within a small tolerance, so that integer truncation fails it.